Winning a server tournament does not earn the BATTLE_CHAMP achievement today. A member who takes first place in a tournament should have BATTLE_CHAMP marked complete, and the existing end-to-end tournament test should confirm it alongside the prize, rating and leaderboard checks.

The game-over handling in GameScene already records other achievements when the local player wins, UNDERDOG for example, which fires when at least three higher-ranked players were in the match. Nothing there records BATTLE_CHAMP for a tournament win. So when GameModeSettings.mode is SERVER and serverMode is TOURNAMENT, I plan to call Record(AchievementType.BATTLE_CHAMP) in that same win branch, next to the UNDERDOG check. That way it comes from the same path that already decides the player won, and I don't need a separate tournament-result hook. Offline and non-tournament server games should not award it.

The test in ServerGameTests is AMembersTournamentResultIsOnTheGameOverTheProfileAndTheWorldLeaderboard. It drives a full first-place finish, so I will assert there that BATTLE_CHAMP IsComplete. AchievementManager is a singleton, so I first call Reset() before Boot(). Otherwise state from other tests could make the assertion pass on its own.